In the tutorial scoreboard, the coroutine that pulses a score label and swaps in the new score uses misleading names. The text component is called `value`, and the wait object has a typo in its name. Both should read clearly and not change behaviour.

CounterAnim takes a TMP_Text called `value` alongside an int `score`. That is confusing, because `value` is actually the label being scaled and written to, not a number. The cached WaitForEndOfFrame is named `waite`, which looks like a typo. The coroutine lerps the transform toward 1.3 until its x scale passes 1.2, sets the text from `score`, then lerps toward 0.9 until the x scale is at or below 1. I want the names to match what these things are, so I'm renaming the parameter to `label` and the waiter to `waiter`.

This is a pure rename. The thresholds, the lerp factor of 5 * Time.deltaTime, and the single cached waiter all stay the same. Callers pass the argument by position, probably, so the parameter rename shouldn't affect them, but any named-argument call sites still need a look. No new test is required beyond checking that the score still updates at the peak of the pulse.